CompileAndLoad can report success when compilation actually failed. If the compiler cannot even be started, the exception is swallowed, Errors stays empty, and the method returns true. The method should return false and put the failure text in Errors. Separately, loading the compiled assembly should not keep the DLL file locked.

CompileAndLoad first deletes the old _AssemblyName, then calls GetAssembly, and judges success only by whether Errors is null. Any exception in that block hits a bare catch and is dropped. A failure such as the compiler executable not being found on PATH therefore leaves Errors null and returns true. I catch the exception and set Errors to e.ToString(). That keeps a single success test, Errors == null, instead of adding a separate flag, and it gives the caller the failure text. I also update the comment above the try to match. A test should empty PATH (point it at the temp folder), call CompileAndLoad on valid VB source, and assert that it returns false and that Errors is non-empty. PATH must be restored in a finally block.

GetAssembly loads the result with Assembly.LoadFrom on PathToAssembly. That probably keeps the file locked, so the next compile's File.Delete of _AssemblyName can throw. With the new catch, that would now show up as a compile failure. Loading from File.ReadAllBytes via Assembly.Load avoids the lock. The trade-off is that the loaded assembly has no location on disk, so any code that relies on its location still needs a look.